The test file spells out System.Threading.Tasks.Task in full at every use, which makes the async test hard to read. Its header comment also still ties the tests to JOBS.md rather than to what the program does. Tidy the test file so it reads cleanly, alongside a wider cleanup of redundant casts elsewhere in the code. No behaviour or assertion should change.

The test FrontEndLinkReadsTheSettingsInOrderAndMapsTheZones is async. It writes System.Threading.Tasks.Task fully qualified in its return type and again for Task.Run, Task.WhenAny and Task.Delay. The file already imports System.Linq, UnityEngine and the test namespaces, so a using for System.Threading.Tasks lets every one of those become plain Task. I need to check that nothing else in scope is called Task. UnityEngine and the Fluid BT namespaces should be looked at, though the behaviour-tree library probably names its nodes differently. If a clash exists, a using alias would be the fallback.

The opening comment points at JOBS.md. I'll reword it to say there is one test per thing the program does, which stays true however the job list is kept. This goes with cleanups elsewhere: the (GameObject) cast on Instantiate and the (float) cast on MaxVelocity. Both should be redundant given the types involved, but it's worth confirming that MaxVelocity really is a float. The checks themselves stay the same: the three Said messages, the settings fields, the zone flags, the 5000 ms wait on the second instantiation, and GameManager.instance staying the first. So the existing tests passing unchanged is the only thing to pin down.